The player-problem dialog can still open with a blank message. When the player checks fail but the accumulated text is only a line break, and that failure does not pass through the branch that substitutes the generic fallback, the dialog shows nothing useful. It should always show a readable message.

Right now the fallback text "Siellä on jotain häikkää pelaajien kanssa" is set in two places. The else branch sets `SaaEdeta` to false and replaces `Valitusteksti` when it is either "" or `Environment.NewLine`. The common block that opens the single dialog when `!this.T.SaaEdeta` only checks for "". So whenever `SaaEdeta` ends up false without going through that else branch, and the text is just a newline, the dialog opens effectively empty. A duplicate player probably causes this, since that check appends no text of its own.

I will drop the check from the else branch and give the shared dialog block the full condition: empty or newline-only. Then every failure path gets the same fallback, and the logic lives in one place instead of two slightly different copies. I will move the explanatory comment down with it and note the duplicate-player case. A test should make `SaaEdeta` false with `Valitusteksti` equal to `Environment.NewLine`, both through the else branch and through another failing check, and assert that the dialog text is the fallback. It should also confirm that a non-empty message is left unchanged.